Applying a review candidate whose source is not part of the project currently goes on into the decision logic. Such options should be refused with a clear message that they can only be previewed. Separately, a cancelled or failed render after applying review changes loses the review document's state, because that state is saved only after the render.

In the apply path, the code looks up the timeline segment by `marker.SegmentId` and throws `KeyNotFoundException` if it is missing. Nothing checks that `candidate.SourceId` refers to a source in `project.Sources`. So a candidate that came from outside the project flows into the panel/segment decision logic, which probably produces a timeline entry pointing at a missing source. I'll add an early check, case-insensitive like the segment lookup, that throws `InvalidOperationException` with a message saying the option can only be previewed. That lets callers tell "not applicable" apart from "not found." A test should show that such a candidate is rejected and the project is left untouched.

In the later save-then-render flow, the project is saved and notified before `BuildTimelineReviewAsync`. The comment says the review document is persisted only after the render, so cancellation or an exception drops it even though the project change stays. I'll call `PersistByToken(doc)` before the render and keep the save that follows it, then update the comment. A test should cancel the render and confirm the review document was persisted.